Under Mono, when one of the program's dialogs closes by hiding itself, the other windows stay disabled. The test helper re-enables only the forms that are currently open, so any of the program's forms that is hidden at that moment stays disabled. A later test that shows or uses that form then finds it unusable. After each dialog run, every program form that has been created so far, shown or hidden, should be enabled again so tests stay independent.

Today the helper's Finally block loops over Application.OpenForms and sets Enabled to True on each. Mono disables the other windows when a modal dialog starts and does not restore them when the dialog ends by Hide, which is how the program's dialogs end. OpenForms only lists visible forms, so a hidden default instance from My.Forms keeps Enabled = False. Probably the program's own Idle handler would fix this in normal use, but it is not running under the tests, so the leftover state carries into the next test. The shared constructor already registers a ProcessExit handler that walks the fields of D_TPV.My.MyProject.MyForms by reflection to reach every default instance, so the gap is only that the cleanup does not reuse that walk.

I'll move the reflection walk into a small shared function that returns the created, non-disposed forms as a list. The ProcessExit handler will call it for SuppressFinalize, and the cleanup will concatenate it with OpenForms. Filtering out IsDisposed matters: setting Enabled on a disposed form could throw during cleanup. Duplicates between the two sources are harmless, since setting Enabled twice does nothing extra. Returning a list, not a lazy sequence, keeps the fields from being read again while the loop runs. A test should open a dialog that hides itself while another program form is hidden, then check that the hidden form is enabled afterward.